The localized-text lookup method on the translation helper class `_x___x_xx____xxx_x_xxx__` has an unreadable name, `___x___xxx_x_______xxxx`, so call sites that fetch UI strings are hard to read and search. The method should be called by a clear name everywhere, with behaviour unchanged.

Many places that need a user-facing string call `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. The first argument is a string built from an unreadable pair of literals by a helper. Some calls also pass a number and a bool, such as `0, false` or `1, false`. Others pass one extra string, or just the key. In this file the call sits in the empty-names branch and feeds the error result. That name says nothing about what the method does, so I'm renaming it to `GetText`. That is the conventional name for a gettext-style lookup, and it is what readers will search for.

This is a pure rename. The helper calls, arguments and overloads stay as they are, and I leave the encoded literals alone. Each overload has to be renamed too, along with every call site across the project. That includes the web search dialog, the recurring-event prompt, the folder-conflict report and the settings dialog, plus any I still need to find by search. The build passing is the main check. A test should confirm the returned strings are the same as before.